Settings such as BLOCK_SIZE, NsfCheckEntry, MobileIntegration and BaseJuris are still read through a bare UtilSettings name in the cash drawer enquiry view and several other views. That reference no longer resolves to the right settings class in the upgraded project, so the views do not build. The views should read these settings from their current home so that the pages compile again. Paging and the other behaviour must stay exactly as it is.

In the cash drawer enquiry view, the DataTables setup writes UtilSettings.BLOCK_SIZE three times. It is the only entry in the length menu. It is the iDisplayLength. It is also the divisor in the fnServerData success handler, which works out the page to jump to when the server returns isServerSide false. The same unqualified UtilSettings name appears in the refund inquiry and version info views, and in a view that reads NsfCheckEntry, ApplicationMessages, MobileIntegration and BaseJuris. The settings are now reached through Constants.UtilSettings. The version info view is also dropping some Utility.Core and Utility.Standard usings, which is probably the reason the bare name stopped resolving. I could add a using or an alias in each view. Qualifying every reference as Constants.UtilSettings is more explicit, and it does not depend on which namespaces each page happens to import.

The three BLOCK_SIZE uses in this view must all change together. The length menu, the display length and the page arithmetic have to agree, or the page index will point at the wrong rows. That holds for the refund inquiry page too, where the value also goes through StringUtil.ConvertToInt. I still need to search the other views for any leftover bare UtilSettings references. A test should render the cash drawer enquiry page and check two things: the length menu and display length both equal the configured BLOCK_SIZE, and a non-server-side response with a start row of twice the block size lands on page index 2.